The item menu buttons on this screen are still created with the dedicated item-menu button type. Elsewhere in LinkedPOS, ButtonFlat instances are being moved onto the standard default type. Item buttons should follow suit, so they build against the current ElteRio.Windows control set and look like the rest of the app.

There are three places where this file builds a ButtonFlat for each menu item. All three do the same thing: set the creation size to 115 by 85, set _ButtonType to enButtonType.ItemMenu, turn off translation so the stored item name shows as-is, set the text to item.ItemName and enable text wrapping. In the other forms, several ButtonFlat types (SalePlaceHolder, Action_Small, Action_Medium, Custom, Standard and others) are all being set to enButtonType.Default. Some other enum values are being renamed too. So the shared control enums are probably being consolidated, and ItemMenu needs the same treatment here.

I will only change the button type in each of the three spots and keep every other property. The untranslated name, the wrapping and the 115 by 85 size still matter. As the existing comment notes, SetViewSize only resizes buttons that already exist when it runs. Leaving one creation path on ItemMenu would give inconsistent styling, and it might not compile if the value is dropped, so it is worth searching the project for any remaining ItemMenu use. A test should confirm that item buttons from each path come out with the Default type, untranslated ItemName text and wrapping on.